The native reject reason enum, MsgRejectReasons, copies every member of MsgRejectReasonsNet by hand, one cast at a time. Each time a reject reason is added, renamed or removed on the managed side, this list has to be edited to match. If someone forgets, the native type falls out of step, and there is nothing to catch it. I want MsgRejectReasonsNet to be the only place reject reasons are defined. The native type should remain as a type and still carry the same numeric values, so that code passing reject reasons across the boundary keeps working.

Right now MsgRejectReasons is an int-backed enum, and its doc comment says it is "numbered as MsgRejectReasonsNet". It has one member per reject reason, from rejectLast and rejectCritical down to rejectUnknown. Each member's value is just the matching MsgRejectReasonsNet member cast to int. So the enum carries no information of its own. It is a second copy of the same list, and it is only correct while someone keeps the two in sync by hand.

That duplication is the real problem. It costs maintenance, and it fails silently. A reason added to MsgRejectReasonsNet but not here simply has no name on the native side. A reason removed there breaks this file at compile time, but only because of the cast. Since every value is derived anyway, the member names add nothing except a way for the two lists to drift apart.

One option the code suggests is to delete MsgRejectReasons entirely and use MsgRejectReasonsNet everywhere. I'd rather keep the type and leave it with no members. Signatures, fields or interop declarations that are typed as MsgRejectReasons can then stay as they are. The type still works as a distinct, int-sized carrier, and a C# enum with no members can hold any int value. I'll keep `: int` explicit. I also need to check that MsgRejectReasonsNet's underlying type is int too, so that casting in either direction can't truncate anything. The doc comment should then say that the type holds MsgRejectReasonsNet's values, rather than claiming it has its own numbering.

Taking the members away has consequences in other files, and I need to go through every use. Any code that names MsgRejectReasons.rejectSomething will stop compiling. It will have to cast from the MsgRejectReasonsNet member instead, or compare after converting to MsgRejectReasonsNet. That includes switch statements on MsgRejectReasons, which probably exist in the message-handling code. The compiler will find the direct references. There are quieter effects it won't catch. Calling ToString on a MsgRejectReasons value will now print a number instead of a name, which matters for logs or messages that show the reject reason. Enum.IsDefined and Enum.GetValues on this type will now report nothing. Any of those calls should convert to MsgRejectReasonsNet first.

The edge cases come down to value preservation. The default value of the empty enum is 0, which is the same as before at the bit level. Whether 0 meant a particular reason depends on MsgRejectReasonsNet's numbering, and I'm not changing that. Values coming from native code that match no MsgRejectReasonsNet member used to pass through as unnamed ints, and they still will. Anything that relied on rejectLast as an upper bound should now read it from MsgRejectReasonsNet.

A test should pin down the round trip. For every value in Enum.GetValues(typeof(MsgRejectReasonsNet)), casting to MsgRejectReasons and back must give the same value, and the int representation must not change. A second check should confirm that the sizes of MsgRejectReasons and MsgRejectReasonsNet match, so a later change to either underlying type is caught. Where reject reasons are turned into text for users, a test should show that the name comes from MsgRejectReasonsNet, not that a bare number appears.